Every popup, AbilityInfoPopup among them, repeats the same four lines to set up its centred panel: the rect, its slide-in animation, and the tap-outside areas. That duplication is easy to get wrong. Popups should describe their panel by vertical position and height alone and behave exactly as before.

Right now AbilityInfoPopup's constructor builds an LTRect at 10% of the screen width, 25% of the height, 80% wide and 50% tall. It then puts that rect alone into animationRects, sets animationDistance to a tenth of the screen height, and calls CalcOutsideRects on its rect. SpendRunicPopup, PickaxeInfoPopup and PickaxeLockedPopup do the same. Only the top fraction and the height fraction differ between them.

I'll move that sequence into one protected helper on PopupView. It takes the top and height shares, does all three setup steps, and returns the rect so each popup can still assign m_rect. I considered having the helper set m_rect itself, but returning the value keeps the assignment visible in each popup and doesn't tie PopupView to that field. Horizontal inset and width stay fixed at 0.1 and 0.8, because every caller uses those. This popup passes 0.25 and 0.5. A test should check that m_rect, animationRects, animationDistance and the outside rects match the previous values for the same screen size. Other popups probably repeat the pattern too and still need a look.